Opening a job link in the app should show that completed job's document, but the service has no way to fetch a job's document for a customer. The viewers need a download stream plus the file name the server sends, so the document can be saved and shown.

The service already has token-refreshing GET helpers such as HttpGet<T>, but that one deserializes JSON. It also returns default(T) when no token could be obtained, which would quietly hide a failed download. A document is a binary file, and the viewer renderers need both the bytes and the content headers, because that is where the file name lives. So I am adding a method in the same style: call RefreshToken, build a GET to the member API's customer/{targetId}/job/{documentId}/document route, and set the bearer token from the account's AuthToken. I send it with ResponseHeadersRead so large files stream instead of being buffered. The result comes back as the shared DeserializedHttpResponse<Stream> carrying Content and ContentHeaders, and the renderer's using probably has to point at that namespace.

A refusal should throw, so I call EnsureSuccessStatusCode and let callers handle errors. The cancellation token goes into SendAsync. A test should check the URL it builds, the Authorization header, that a non-success status throws, and that the content headers come through.